At-home test codes created for a specific profile have no end-to-end coverage. In the app, a user can open the at-home test sessions from the More tab, start a new code, pick a profile from the profiles list, and save. The code should then be created on the server with that profile's id, and the app should open the session detail showing the same code the server generated. Only the team/group path is exercised today, so a regression in the single-profile flow could go unnoticed.

The existing job test in this class creates a team baseline code. It checks the server's baseline_sessions record for group_id, baseline_session_type_id and organization_id. It then waits for the SessionDetailViewModel's SessionJson and compares its code with the server's. The profile branch of CodeBuilderViewModel is never driven. That branch runs through GoToProfilesList and ProfilesViewModel.HandleProfileSelected before returning to the builder, and none of it is tested.

I'm adding a sibling test that follows the real navigation. It signs in and casts Tabs[3] to MoreViewModel to run ShowAtHomeTestSessionsCommand. Then it runs CreateSessionCommand on the BaselineSessionsViewModel, calls GoToProfilesList on the builder, and selects profile 2 through HandleProfileSelected with a ProfileListModel. ProfileListModel lives in the ViewModels.Abstract namespace, so I need that using directive. After selecting, I wait for CodeBuilderViewModel again so the profile selection has returned to the builder before I call SaveCode. Calling HandleProfileSelected directly is better than faking the builder's state, because the hand-off between view models is exactly what could break.

For assertions, I find the new server row as the only baseline_sessions entry whose id is not 1. That assumes the seed has one session with id 1, so it is worth confirming. I check its profile_id is 2. Then, as in the team test, I wait up to 15000 ms for SessionJson and check that its code matches the server's code. This pins both the server-side profile link and the detail screen loading the right code.